The I/O module no longer matches what its callers expect. Pages such as the vacuum, calibration-check, date/time and hose-flush screens, the server message handling and the updater refer to message, warning, result, utility and data-type codes by names this module does not define. They also call I/O routines with fewer arguments than the module accepts. As a result the project does not build. Every name and short call form the callers use should resolve to the existing code it stands for, so that the callers keep working unchanged and the library still receives the values it already understands.

Right now each enum in this module defines only its own canonical names, and most end with a `last` sentinel. io_GoProcedure requires param. io_SetData requires both singles. io_IoUtility dispatches on a fixed set of IOUTILITY cases. The Wi-Fi callback takes three arguments. The callers were written against a different vocabulary, with names like OILUNDERLEVEL5, CALIBRATION_CHECK_COMPLETATA, RDDATE, SERNUM, DXPVUOTO and btn_6_ESC. They also use one-argument calls, so nothing binds.

I could rename every call site to the existing names. But the callers span the app pages and the updater, and renaming them all touches far more code than adding names here. I prefer aliases inside the enums, each with an explicit value equal to an existing member: RDDATE = GETDATE, OILUNDERLEVEL5 = VACUUM_CHANGEOIL, and so on. The numbers passed to eac_IoUtility and eac_GoProcedure then stay exactly what the library already gets. The comment in io_GoProcedure says the numeric enum value goes to the library, so I must not shift any existing member. Every alias goes after the last real member. In the enums that have a `last` sentinel, aliases go after `last`, so its value stays the same.

Some names have no existing counterpart. GW_GETINFOCPU, BEEP, BEEP_ERR, CLOSE, STRINGTODISPLAY, MSGDISPLAY_ON, START_PROGRESSBAR, unioneOn/unioneOff, ABORTIOPROC, HOLES, TIGRE_RELE and U15_dig become new IOUTILITY codes after READADC, so no earlier code moves.

In io_IoUtility, the data-less codes join the LCDON/BUZZER branch that sends ones. GW_GETINFOCPU shares the GETVERSION branch and returns its byte as text in s. The four parameterised codes get their own branch that passes i1 and i2 clamped with Math.Max(…, 0), so an argument the caller leaves out ends up as 0. In the message-code enum, EASYSTACK and _ERROR_HISTORY go after `last` with implicit values, which makes them last+1 and last+2. The button ids are written as literals 4, 6 and 7, and the arrows as raw Keys values, because that is how app_OnKey delivers them.

There are a few edge cases. LEAK_TEST_FAILED11 and VUOTOTIMEOVER11 both map to VACUUM_LEAKFAIL, so a Select Case with both would be redundant. I accept that because the names really are one code. The new ERRORS enum keeps the tank errors on their EWID values. The results beyond PCID sit at PCID.last and PCID.last + 1, so they cannot collide with a real PCID result. The TYPEDATA aliases all equal VALUE. The MSG_ASANET_* and MSG_IXTEVIO_* constants that some aliases point at are probably defined elsewhere; that still needs a check.

For the call shapes, param in io_GoProcedure becomes optional with default 0. s1 in io_SetData becomes optional with default -1. I add a one-argument WF_Callback that forwards to the existing three-argument version with 0 and an empty string and returns 0. I need to confirm that this overload does not make existing three-argument calls ambiguous. Other modules need the same treatment, for example the layout enums, app_MsgBox and app_LayoutAndSetCtl defaults, and the AUTOMA alias enums, along with page-local enums such as the ones in the hose-flush page.

A test should pin down that every alias equals its target's numeric value. It should check that existing members and `last` keep their values, and that the new IOUTILITY codes sort after READADC. It should also show that BEEP-type codes call eac_IoUtility with ones, that GW_GETINFOCPU fills s like GETVERSION, and that ABORTIOPROC with negative or missing i1 and i2 sends 0. Finally it should check that the short forms of io_GoProcedure, io_SetData and WF_Callback compile and pass their defaults.